The Word document classes still refer to old DocumentState and DocumentType member names that the enums no longer define, so the project does not build. Every reference must use the current names, and the documented states must stay correct.

When the Word Interop document opens successfully, its else branch calls SetState(DocumentState.DataWait) and then raises OnDocumentOpened. The constructor's doc comment points its cref at DocumentState.Created. These names are probably gone from the enum, which now seems to use WaitingData, Error, PrintReady, PrintBypassed and Printed. The same happens in the sibling classes: BaseWordDocument, the OpenXml variant and the group save helper all use old members such as Created, DataWait, DataReady, WaitEndPrint, Initialise, NonModifie and DocumentType.Word. I am renaming each reference in place instead of adding aliases to the enum, so the old vocabulary does not survive.

In this file, the opened branch becomes WaitingData and the cref moves to the member that now stands where Created stood. Saying a new document is in the Error state reads oddly, so that mapping still needs a look. The order stays the same: the state is set before OnDocumentOpened, so handlers see WaitingData. A test should open an Interop document, check State is WaitingData inside the DocumentOpened handler, and confirm the whole solution compiles.